The data contract classes refer to framework types such as dictionaries, delegates and Convert with names that begin with a bare System. Those names resolve relative to the enclosing PELMEDEX.ICWS namespaces, so if anything in the project, or in code that builds alongside these classes, declares its own System namespace or type, the contracts stop compiling or bind to the wrong type. Every reference to a framework type in these classes should resolve to the real framework type no matter what else exists nearby, with no change to how JSON is read, dispatched or printed.

Today StatisticValueDataContract mixes two styles. The declaration of _SubtypeFactories and the outer Dictionary in the static constructor already start with global::System, but the Func and IDictionary type arguments inside them, the protected constructor's parameter, the cast in the string-parsing method, ConvertFromJson's parameter, the local factory variable, RegisterSubtype's parameter and the System.Convert.ToString call in ToString all use a plain System prefix. The alert condition contracts and EffectiveStationInfoDataContract use the same plain System prefix, with no global:: anywhere.

A bare System prefix is looked up from the innermost enclosing namespace outward. Inside namespace PELMEDEX.ICWS.Statistics, the compiler first checks for a System member of PELMEDEX.ICWS.Statistics, then PELMEDEX.ICWS, then PELMEDEX, and only then reaches the global namespace. So a namespace such as PELMEDEX.ICWS.System, or a type named System anywhere on that path, would capture every one of these references. Because the ICWS surface is large and these classes are produced in bulk, a System area under PELMEDEX.ICWS is plausible, and the partial use of global:: in this file suggests someone has already hit it for one reference. I can't tell from here which shadowing name exists or is planned, so I'll treat it as a hazard rather than a confirmed break.

The fix is to qualify every framework reference with global::, so resolution starts at the root namespace and ignores anything in between. I prefer this over adding a using alias at the top of each file, which would add a second convention and can itself be shadowed by a declaration in the enclosing namespace. Renaming whatever might be called System is out of my control for consumers' code. A partial fix that only touches the static field would leave the method signatures exposed, so the whole set has to go together: constructor, CreateFromJson cast, ConvertFromJson, the local factory variable, RegisterSubtype, ToString and the dictionary field and its initializer. I'm leaving the PELMEDEX.WebServices.Core and PELMEDEX.ICWS.Statistics references as they are. They would only be at risk from something named PELMEDEX declared under the PELMEDEX namespaces, which is a separate question.

Behavior must not change. After the edit the types are identical: IDictionary<string, object>, Func<IDictionary<string, object>, T> and Dictionary<string, Func<...>> are the same framework types, so public signatures and binary compatibility stay as they are. ConvertFromJson still checks GetTypeNameOrNull for null before calling TryGetValue, because a null key would throw ArgumentNullException. RegisterSubtype still writes through the indexer, so re-registering a name replaces the factory. ToString still prints "<not set>" when _StatisticValueTypeHasValue is false. The five built-in subtype registrations in the static constructor keep their URNs.

The same treatment applies to AlertConditionRequestDataContract, AlertConditionDataContract, EffectiveStationInfoDataContract and probably every other generated contract, including each class's _SubtypeFactories initializer. If these come from a template, the template needs the same fix or the next regeneration will bring the bare prefixes back. That still needs a look, along with a project-wide search for any remaining bare System prefix inside PELMEDEX namespaces.

The most useful test is a compile-time one. Add a namespace or type called System somewhere on the PELMEDEX.ICWS path in a test build and confirm the contracts still compile. Alongside it, behavior tests should cover four things. ConvertFromJson with a registered type name returns the subtype. A missing or unknown type name falls back to the base class. RegisterSubtype on an existing name replaces the factory. ToString shows "<not set>" for an unset StatisticValueType and the converted value once it is set.